Registering a file extension for an error log type through ErrorLogExtensionCollection.Create accepts only Text and Xml today. Error logs with extensions are written as Text or Zip, not Xml, so a Zip extension cannot be registered and an Xml one can. Create should accept Text and Zip, and reject every other type with a clear out-of-range error.

At present Create checks `ErrorLogType.Text != type && ErrorLogType.Xml != type` and throws through ErrorUtility.ArgumentRange with a message naming 'Text' or 'Xml'. The comment above the check says that only these two types can carry an extension, so GetErrorLogType never returns anything other than them or None. The XML doc for the ArgumentOutOfRangeException says the same thing. The types that actually have extensions are Text and Zip, so I am swapping Xml for Zip in the guard, in the message text, in the comment and in the exception doc. A separate Zip branch would not fit, because the check exists only to allow the two extension-bearing types.

After this, Xml becomes an out-of-range value for Create, just like None or any other type. The null and empty checks on extension and the duplicate-registration check stay as they are. GetErrorLogType and any callers that still register an Xml extension probably need a look so they do not throw. Tests should show that Text and Zip register successfully and that Xml and None throw ArgumentOutOfRangeException with the 'Text' or 'Zip' message. They should also confirm that a second registration for Zip still raises ArgumentException.